Mine explosions damage beasts that are nowhere near the blast. Any beast directly above a mine, at any height, gets caught. Both the timed detonation and the on-target explosion should hit only beasts inside the 5-unit blast radius around the explosion point.

Both detonation paths in Mine gather targets with Physics.SphereCastAll, passing the position, a radius of 5f and Vector3.up. One path runs when during drops to zero or below; the other runs on the explosion at target.position. No distance is given, so Unity uses its default maximum distance of infinity. The 5-unit sphere is therefore swept upward without limit, and every collider in that vertical column is returned and can end up in the avatars list. I want the query to cover only the sphere around the blast point, so I pass a maximum distance of 0f to both calls.

I could switch to Physics.OverlapSphere instead. That returns Collider[] rather than RaycastHit[], though, so the loops that build avatars would have to be rewritten. A zero-length cast keeps their shape. Unity reports colliders that already overlap the sphere at the start of a cast, so beasts inside the radius should still be found. That is the point a test should pin down: a beast within 5 units is damaged, and one far overhead is not. Other missile classes probably use the same three-argument call and still need a look.